Chip's dash should carry him along its full arc, but nothing in the tests checks how far it goes. The dash needs a test that confirms the whole sideways distance. Separately, throwing a crate should leave the gloves on; the next pick-up press takes them off, and only the press after that takes the next item. The throw test should expect this order.

The heavy-throw test currently assumes that the throw let go of what was held, so the very next `PickUp` near the stone equips it. The intended behaviour is different: the gloves stay on through the throw. So after the crate is gone, I assert `gloves.Equipped` is still true, then press `PickUp` once and assert the gloves come off. I give it `Run(0.6f)` so the pickup lock can clear before walking to 32.6 and taking the stone. The exact lock length still needs a check against `DisablePickuplock`.

The dash test covers the motor change. In the air with `canControl` off, `CharacterMotor` should keep the speed `SetVelocity` gave it instead of easing toward the wanted input. I first run for 0.3 s to get the character moving, then release the axis so input is zero, and record x. I press "Character Skill1" and check after 3 frames that the character is airborne. Then I wait up to 2 s for landing. The arc comes from the numbers in the test comment: 9 up at a gravity of 20 is 0.9 s aloft, and 25 sideways over that time is about 22.5. I accept 21.5–23.5 to allow for frame stepping, and finish with `NoErrors()`.